Picking a notebook in the Evernote action's settings control updates the action, but the host is never told that a setting changed. Anything listening for setting changes, such as enabling a save step, never reacts to a new notebook choice. Choosing a notebook should raise the setting-changed notification once, with the settings UI as sender. Tests should cover this and the existing editing behaviour.

In the combo's selection handler, when there is a current action, the code copies notebookCombo.Text into action.NoteBook and stops. The setting-changed event is never fired from there, so a listener on the UI's setting-changed event sees nothing when the user picks a notebook. The fix belongs right after the assignment, inside the same action-not-null guard. That way the event fires only when a value was actually stored. I raise SettingsValueChanged with this as sender and pass along the handler's own event args. I null-check the event first because hosts may not subscribe. Raising it from the Action setter instead would be wrong, because that setter is not a user choice.

The tests should fix the behaviour end to end against the stubbed notebooks. Setting SelectedIndex to 1 should raise exactly one change, with the UI as sender. It should leave "Work" on ui.Action. CreateAction should still return a separate EvernoteActionImpl that carries "Work". A second test should check that assigning an EvernoteActionImpl selects its notebook in the combo and keeps that same instance. Assigning an unrelated IAction should then be ignored, so the edited action stays in place with its notebook unchanged. Whether assigning Action also raises the event by moving the combo selection still needs a look. I leave it unasserted.